Making a 青玉冠 from its fragments does not work properly today: the synthesis goes through, but no new accessory appears in the player's accessory list. The accessory test also covers only a new player, so fragment synthesis, the fast quench and renewing a used accessory are never exercised. Synthesis should add a fresh accessory, and those three flows should be covered. The check should use a grown save (fragments, quench stones, gold) and confirm what each flow leaves in AccessorySummaryData, the bag and the gold. These are ordinary player actions, and today nothing would catch them breaking.

The accessory test runs jobs/accessory.txt on a fresh save. It covers putting 青玉冠 on, cancelling one quench and keeping another, awakening, refining, taking it off, advancing, selling fragments, smelting 护腕 and the refusals. It then reads AccessorySummaryData back from the REQ_LOGIN_WEB entry in PlayerPrefs.json. None of this reaches synthesis from fragments, the fast quench or the renewal screen, because a new player has no fragments in quantity, no quench stones and not enough gold.

The synthesis path is where things fail. In WebServerMonitor, the branch that builds the attachment for a granted item handles fragments by their count in AccessoryFragmentsDic. It adds Avater items by quantity. An item whose ItemType marks a gained accessory gets neither treatment. On top of that, ItemType.Accessory_Weared is 10007, which is probably not the type the item data gives accessories, so even a check against it would not match. I am changing the enum value to 3000 and adding that type to the Avater branch. The client then creates that many new accessories, the same as for Accessory. Some other code may rely on the old value, so I still need to check every use of Accessory_Weared.

For the test, I keep one save and continue the existing case rather than writing a fresh one. The second job starts from the state the first job left, so 玄玉冠 is already refined, awakened and quenched, which gives the renewal real costs to return. Before the second run I decode the login JSON and set 10 fragments under key 4001 and 5 of item 4301. I set Gold to 2000. Then I re-encode the JSON into PlayerPrefs.json and run accessory-grown.txt with the same 300000 limit. The output must contain no "[Exception]" and no "[Error] Broadcast".

On the screens, I need three checks. After the Synthesis send, the screen should name 青玉冠. After the fast quench SelectOk, CostStone should show 5 and RemainStone 0. Opening the first item on the recovery screen should show 玄玉冠. In the saved data, the new accessory is AccessorysDic entry "3" with AccessoryID 128 and QuenchCostNum 5.

The fast quench only moves attributes around, so the attributes must still add up. The sum of all parts should equal 20 plus the sum of the Init values for every part after the first. The fast quench for attack keeps only rolls that raised attack, so AttackPotential must be at least InitAttackPotential.

Renewal should undo entry "1": CurExp, AwakeLevel and QuenchCostNum all back to 0, and DevelopedConstDic empty. Gold should end at 1000, so it cost 1000. The bag should hold 2 of 4301: the five stones went into the fast quench, and the two quench stones came back from the renewal. Fragments under 4001 should end at 2: the 10 went into synthesis, and the renewal gave back the 2 spent on awakening. These exact end values also guard against counts being added twice, which is a real risk given the new quantity-based attach branch.